The bulk user import from a delimited file has several faults. A header with the right column names in the wrong order is accepted, even though fields are read by position, so data lands in the wrong fields. When a user is looked up in an external system, a failure part-way leaves the sysadmin logged in there and the connection's session swapped. The wrong record is compared when matching by subject reference. Workgroup members imported with permission flags lose their role. The temporary copy of the file is often left behind. All of these should work correctly.

In the header check, each header cell is compared case-insensitively against every entry in ValidColumnsNames, and columncount goes up for any match. The comment itself admits that column order is not checked. Later code reads fields by index, so a reordered header passes and silently shifts the data. The smallest fix keeps the existing loop and counter and only counts a match when matchstr is the valid name at the same index i. That keeps the comparison to the expected count unchanged. Indexing ValidColumnsNames[i] assumes usercolumns is no longer than the valid list, and the earlier branch of this if probably handles a count mismatch. I need to check that before relying on it. If it does not, an over-long header would throw instead of being rejected cleanly.

In the external lookup, the code saves origExternalSession, may log the sysadmin into the external system, and runs GetSubjectBySubjectRef and the authenticate loop. Only after that does it log out and restore slc.ExternalSession. Any exception in between skips both steps, so the sysadmin stays logged in and the shared connection keeps the wrong session for the rows that follow. I'll wrap the lookup in try and move the logout and the session restore into finally. Catching the exception locally is not the goal, because the outer row handling should still see the error. The "subject = userLookup" assignment stays after the finally.

Inside the authenticate loop, the subjectRef comparison reads subject.LoginSources[0]. That is the subject built from the imported row, not the candidate authenticateMatch. The test therefore says nothing about the candidate, and when it passes, ses comes from the wrong object. I'll convert authenticateMatch once with SyncSupport.ConvertExternalUserToSubjectDto and use that result for the null and length check, the comparison, ses, and userLookup. This also moves the one conversion the current code does ahead of the comparison, so every candidate is converted.

When permFlags is not null, the workgroup-member branch lists permission sets but never assigns workgroupRole to wgMember.WorkgroupRole, so those members are saved without their role. I'll set it right after fetching permSets, before the loop that applies flags, so the role is on the member whatever the loop does.

In the final cleanup, DeleteFileSilent(tempfilename) runs before reader and fin are closed. If either still holds the temp file open, the delete can fail, and because it fails silently the file is left behind, despite the comment saying the temp copy is always deleted. Moving the delete after both closes fixes that.

Tests should check these points. A reordered header is rejected and a correctly ordered header in different case is accepted. A lookup that throws still calls LogoutSysadminFromExternalSystem when UsesExternalSessions is set and restores the original session. The match picks the candidate whose own login source matches subjectRef. A member imported with permission flags keeps its workgroup role. The temp file is gone after both a normal run and an early return.